The notice manager no longer builds. It refers to window IDs, message-box styles and chat enum values by names that the project's enums don't declare. Examples are the hero menu, guild, dungeon-enter, achievement, chat, inventory, dungeon and system-message windows, plus the YES/NO and OK box styles. Some data lookups also pass the def id as a different type from the one the data manager expects. Every alarm handler should compile and keep opening the same screens and dialogs as before. It should use the names and types the rest of the client uses, so the project builds again.

Right now, almost every alarm handler in CNoticeManager looks up windows through EWINDOW_ID members such as HEROMENU, GUILD, DUNGEONENTER, ACHIEVE, CHAT, INVENTORY, DUNGEON and SYSTEMMSG. It builds message boxes with EMSG_BOX_STYLE.YES_NO and EMSG_BOX_STYLE.OK. The whisper path uses ECAHTWIN_SIZE_TYPE.LARGE and EChatTab.PRIVATE. The handlers themselves are straightforward: fetch the hero menu, activate it if it isn't active, and jump to a tab. Some of them then find a sub-window, like the guild window or the dungeon-enter window, and set a toggle or select a dungeon. The logic is fine. The names it relies on are the problem.

The cause is a naming mismatch with the enums the project actually declares. The other call sites I'm touching in the same pass point the same way. The right-top window and the party cell already move to WINDOW_HERO_MENU, WINDOW_DUNGEON_ENTER and const_eWindow_Chat. For box styles they use EMSG_BOX_STYLE_YESNO, EMSG_BOX_STYLE_OK and EMSG_BOX_STYLE_OKCANCEL. For chat they use CChatWindow.ECAHTWIN_SIZE_TYPE.eCHATWIN_SIZE_BIG and EChatTab.EChatTab_Whisper. The size enum is nested inside CChatWindow, so it has to be qualified. Beyond those names, this file needs GUILD_WIN for the guild window and AchieveWindow for the achievement window. It also needs EWID_INVENTORY, DungeonWindow and ID_SYSTEMMSG_WINDOW. These names are inconsistent in style, and why they differ is unclear. I'm matching the declared members rather than adding aliases to the enum. Aliases would make every window ID ambiguous and leave two spellings in the codebase.

There's a type mismatch on the data lookups too. GetIndunDef and GetBootyDef are called with a uint cast around a ushort def id. Judging from how the lookups are being called now, they probably take ushort. So ActionCommunityDungeon and AddMsgNotice_BootyCollect should pass DefId directly. In the dungeon-invite callback, Data.FieldId should be cast to ushort instead of uint. I still need to check FieldId's declared type. If it's wider than ushort, that cast could truncate a real field id, so I want to confirm that ids fit before relying on it.

AddMsgNotice_BootyCollect gets a default of true for bPop. Probably some caller elsewhere passes only the id and count. A default keeps those calls compiling and means "show the pop-up" unless told otherwise. The other option is to edit each caller, which spreads the change for no benefit. EWINDOW_ID.NOTICE inside that method stays as it is. I'll check that it really exists while I'm there.

Behaviour has to stay identical. The bUIOpen check in the add path still only jumps the list to the category tab when the hero menu is null or inactive. The list-visibility check still returns false while the inventory is open, when the dungeon window is showing results, and when the hero menu is active with a WinType other than NULL. The guild invite still answers with byte 1 or 0. The matching guard still shows an OK box with interface text 418 and returns early, leaving the alarm in place. Since only identifiers and casts change, any difference at runtime would point to a wrong enum member that happens to map to another window. That's the real risk here, so each replacement has to name the same window the old name meant.

Beyond a clean build, a test should confirm a few paths. A guild-applicant alarm should open the hero menu's guild tab and set toggle 1 on the guild window. A community-dungeon alarm for each indun type should select the right tab and dungeon. A mail-achievement alarm should pick toggle 0 for a value of 1 and toggle 1 otherwise. A whisper alarm should switch chat to the big whisper tab. Calling AddMsgNotice_BootyCollect with two arguments should behave like passing true.